The touch-driven mock adapter in Scripts.Drive does not build cleanly, so touch driving in the editor is broken. It should be usable wherever a roll command streaming adapter is expected, and its lookup of the force-band roll command adapter singleton should resolve to the right type.

TouchInputMockRollCommandStreamingAdapterBehaviour turns the first touch into a speed and heading and streams them as a roll command every frame. It wraps an IRollCommandStreamingAdapter, yet declares itself an IForceBandAdapter. By its name and behaviour it stands in for a roll command streaming adapter, so that is the interface it should implement. Its members probably already match that interface, but I still need to check this. The lazy getter also names Connection.ForceBandRollCommandStreamingAdapterBehaviour. Inside namespace Scripts.Drive, the bare "Connection" is probably found as Scripts.Connection before the root Connection namespace, so the type doesn't resolve.

I qualify the name with global:: instead of adding a using alias or renaming a namespace. That is the smallest, unambiguous fix, and it matches the same fix for AppFlow in the rate-me dialog. Anything that used this class as an IForceBandAdapter needs a look. Compiling the project and checking that the singleton lookup returns the root Connection adapter covers the fix.